In LevelMapNode, two local variables have misleading names. The camera found for the node's layer is called `nodes`, and the flipped avatar position is called `pos2`. A reader can mistake the camera for a collection of nodes and cannot tell what `pos2` is. Rename both so the setup code reads plainly. Behaviour must not change.

The shared-camera setup asks NGUITools.FindCameraForLayer for the camera on this node's layer. It stores the result in a local called `nodes`, then reads its transform into nodeCameraTransform and its orthographicSize into cameraRadius. The plural name suggests a list of map nodes, which is wrong and confusing in a class that is itself a node. Later, after the avatar frame sprite is flipped horizontally, the code copies avatarRoot's localPosition into `pos2`, negates x, and writes it back. `pos2` hints at a `pos1` that does not exist and says nothing about what the value is.

I'll rename these to `mapCamera` and `avatarPos`. Both are locals scoped to their blocks, so nothing outside the method refers to them and no other file needs to change. I just need to confirm the new names don't shadow a field or another local in scope. The logic stays exactly the same: the same calls, the same x negation, the same assignments. No new test is needed. Existing behaviour around the camera radius and the mirrored avatar offset should stay as it is.